When the launcher builds the city scene, every static building (activity center, rewards center, tower, market, notice board and the rest) is created at the same spot, and the main camera uses default placement. The buildings pile on top of each other and the view does not frame the city. The buildings should sit in a visible row behind the land plots, and the camera should look at the city from a usable angle.

Right now the loop over the static building names calls Root with a BoxCollider and adds the result to statics without touching its transform. That probably leaves all eight buildings at the origin, overlapping each other and the plots. In the same way, the city setup takes CameraControl straight from MainCamera(true) and never sets the camera's position, rotation or field of view. I want each building placed from statics.Count before it is added, so the buildings form one row along x, starting at -70, 20 units apart, at z = 40. That should keep them behind the plots laid out by the Land table in data/config.json, though I still need to check that table's extents to confirm there is no overlap.

For the camera, I keep the GameObject from MainCamera(true) and put it at (-75, 116, 111). I aim it at the origin with Quaternion.LookRotation(-look) and set the Camera's fieldOfView to 20. The offset is meant to match CameraControl's focus offset, and 20 should fall inside its allowed FOV range. Both points need checking against CameraControl, so the first frame doesn't snap or clamp. Wiring of sceneUI and worldUIPanel stays the same. A test should check that the buildings have distinct positions with 20-unit spacing, and that the camera's forward vector points at the origin.